When launcher items are replaced or removed from a tab, their picture boxes and images stay alive. Because Image.FromFile keeps each PNG locked while the image is in use, the icon files stay locked after their items are gone. Resources should be released promptly so files can be replaced or deleted.

In the drag path, dragPictureBox.Image gets a fresh Image.FromFile result every time, and the previous image is simply dropped. The comment there already notes that FromFile holds the PNG locked for as long as the image is in use, so the old bitmap keeps its file handle until the garbage collector gets to it. Likewise, the loop over toRemove takes controls off tabPage.Controls without disposing them or their images. I'll dispose the old image before assigning the new one. In the removal loop, after Remove, I'll dispose the PictureBox image (via an as-cast, so other control types are skipped) and then the control itself. PictureBox.Dispose does not dispose its Image, so both calls are needed.

The same gap exists in the other file's controlsToRemove loop. Its comment explicitly says those controls are not disposed, so that needs the same fix and the comment trimmed. Null-conditionals cover boxes with no image. A test should check that, after removal or replacement, the icon PNG can be deleted or overwritten right away.